When a unit's level goes up, the game raises no event, so nothing in the game can react to it: no notification, no listener. A unit should announce its level-up through the event service, raised once per experience gain, even when a single large gain carries it past several level thresholds. The player should learn that their units have grown stronger.

GainXp adds the scaled gain to UnitExperience and UnitAccumulatedExperience and refreshes. Then, while UnitNextLevelExperience is positive and the experience reaches it, it raises Level by one, refreshes and reads the next threshold again. The level changes silently. Other systems now report through IEventService, such as construction completion and quest step changes, so this is the gap to close. I could notify inside the loop, but that would raise one event per level. A gain that crosses two thresholds would then spam the listeners. The test asks for a single event in that case. So I record the base Level before the loop and, after it, notify EventUnitLevelUp once if the level went up. A gain that crosses no threshold stays silent, and so does a unit whose next threshold is zero.

The event takes this.Garrison.Empire and the unit, so I am assuming the unit always has a garrison when it gains experience. A unit with no garrison would probably throw, and that path still needs a look. EventUnitLevelUp itself must exist with that constructor. The test should give a soldier enough experience to pass two thresholds at once. It should then check that the level rose by two and that exactly one EventUnitLevelUp was collected.